In the Stretch minigame, a box that is placed away from the scene origin probably does not keep its horizontal position when it opens and settles. The existing test can't catch this, because its box sits at the origin. Boxes should stay in their own column and move only vertically, so that a level with several boxes at different x positions still lines up with its levers.

The Stretch fixture builds its single box with Kit.Obj at Vector3.zero. The failing-path test checks only the y coordinate: first that it sits between 40 and 50 (probably the WrongEnd of 50), then, after Host.RunFor(4), that it is back between 0 and 2. With the box at the origin, any code that rebuilds the whole position while animating the box looks correct, because a zeroed x is indistinguishable from the real x. I suspect BoxOpen, or whatever moves the box, writes a full vector that drops the existing x. That still needs a look in that component. The fix belongs there: take x (and z) from the box's current or starting position and change only y. Moving the box to the origin and offsetting a parent would only hide the problem.

To make the test sensitive to this, I'm placing the box at x 120 and updating the J82 comment so the column is documented. After the full open-then-return cycle, I'll assert that x is still 120 to one decimal place. The existing y ranges, the unsolved result and the empty Host.Errors checks stay as they are. That pins down that the box is back in its own column after both the rise and the return.